When a tag colour is set or cleared on an item in the stage view, the colour swatch bound to the tag brush does not update. The swatch only changes after something else forces a refresh. It should follow every tag colour change right away, including removal.

The TagColor setter stores m_tagColor and raises change notifications for TagColor and HasTagColor, then sets TagColorUpdated. TagBrush is probably a computed getter built from m_tagColor, and with no colour it returns a fully transparent brush. Since nothing raises a notification for TagBrush, bindings to it keep showing the old brush. I will raise OnPropertyChanged(nameof(TagBrush)) in the same setter, next to the existing notifications. I prefer this to caching the brush in its own field with its own setter, because that would put a second copy of the state in place, and the two could fall out of sync.

Setting null matters here. The setter notifies on every assignment, null included, so clearing the colour will now send TagBrush back to transparent. Other derived properties on this class that read m_tagColor probably need checking in the same way. A test should subscribe to PropertyChanged, then set a colour and then null. Each time it should see a TagBrush notification, and TagBrush should match the new state.